Two regressions need tests that catch them if they come back. Tapping the experience hint should close it and open the skill hint, so the tutorial carries on in order. The stage after the one reached in the stage-walking test should hold exactly one BeetleQueen.

The tutorial hints under GameUI/Aptitudes are meant to chain. After ShowTuto(1) brings up TutoExp, a tap on it should hide it and bring up TutoMagie. Something on that path can undo the step. GameUI.Disable currently calls HideTuto(2), which probably hides a hint just after it opens, and I am dropping that call. The banner code also gets null guards, so a failed ad load cannot break the frame in the test run. I will pin the flow with a scene test. It starts Game, runs a few frames so the UI exists, calls GlobalVars.GameUI.ShowTuto(1), taps TutoExp, then asserts TutoExp is inactive and TutoMagie is active. Driving it by a tap through the UI, not by calling the hide and show methods, covers the real input path.

The stage-walking test already moves the player to the end point and checks the board and that GlobalVars.Text has no "Error". I will extend it to go on with NextStage() and assert that Stage.GetEnemyList() has exactly one enemy named BeetleQueen. That catches a boss that is missing or spawned twice. Using Assert.Single with a predicate checks the count and the name in one step.